When no receiving item is selected, for example because the item list is empty or filtered to nothing, the picture-loading action crashes with a null reference. It should quietly do nothing, restore the default cursor, and leave the form usable.

Right now the handler casts `_ReceivingItemBindingSource.Current` to `DataRowView` and then reads `.Row` on the result straight away. If the binding source has no current item, `Current` is null. The `as` cast then gives null, and reading `.Row` throws. The same happens if the row is not a `ReceivingOrderDataSet.ReceivingItemRow`: the later access to `ReceivingItemID` fails. The wait cursor set earlier in the handler also stays on. The method already has an early-return guard above this point that resets `Cursor.Current` to `Cursors.Default` and returns, so I follow that pattern rather than adding a try/catch.

I split the cast into a local `currentItemView` and check it for null before taking `Row`. Then I check the typed row for null too, so both the empty-selection case and the wrong-row-type case exit cleanly. A test should run this path with an empty binding source and confirm there is no exception and the cursor is back to default.